The battle map builder that draws border sprites around walkable grid cells is hard to read because of its local names. The sprite array is called `tempArray` and the count of blocked neighbours is called `roundCount`, though it counts sides rather than rounds. Anyone adjusting the border art or its rotation rules first has to work out what these mean. Related UI scripts have the same problem. Local names should say what they hold, and the map's layout, sprite choice and rotations must stay exactly as they are now.

The map method clears `mapParent` and then walks every `GridGeneric` in `gridsManager`. For each cell it sets four flags, `isLeft`, `isRight`, `isTop` and `isBottom`, marking the sides whose neighbour is null or an obstacle. It sums those flags into an integer and uses the total to pick a prefab from a local reference to the `wai` array. One blocked side uses index 0 and is rotated by which side it is. Two opposite sides place index 0 twice, rotated apart. Two adjacent sides use index 1, three sides use index 2 rotated by the open side, and four use index 3 with no rotation.

Nothing here is broken. The issue is naming. `roundCount` suggests turns or rounds, but it is the number of bordered sides, so I'm renaming it to `sideCount`. That also makes the `sideCount - 1` indexing read naturally: the prefab for n sides sits at n minus one. `tempArray` says nothing about what it holds, and it is the set of border prefabs, so it becomes `borders`. The existing comments about default orientation (single side defaults to top, three sides default to an open bottom) already describe the logic in these terms, so the new names fit them.

I'm leaving `wai` alone, although its meaning is unclear. It is probably a serialized field assigned in the inspector. Renaming it without a migration attribute could drop its reference in scenes or prefabs, and that is a separate, riskier step. I'm also not restructuring the branches, for example into a lookup table for rotations, or removing the repeated `borders = wai` assignment inside the loop. That assignment is redundant but harmless, and a rename should stay a rename so it is easy to review and cannot shift any rotation. Keeping every angle, index and condition exactly as it is matters more here than tidiness.

The same clean-up applies to sibling scripts, and they change alongside this one. In the chapter list, the instantiated `ChapterPage` is called `rank`, which misleads because the page has nothing to do with ranking. It becomes `chapterPage`. In the ranking view, the `dict` cache of instantiated rows keyed by `data.Rank` becomes `rankRows`. On the chapter page, `cellObj` holds a `LevelButton`, not a GameObject, so it becomes `levelButton`. These are all locals or private fields. I still need to check that none of them is referenced by reflection, by string, or through serialization. A private non-serialized dictionary like `rankRows` should be fine, but I'll confirm.

The cases to keep in mind all follow from the counting. A cell with no blocked sides gets nothing beyond its map block. The array must have at least four entries once any cell is fully enclosed, because index `sideCount - 1` reaches 3. Opposite-pair cells use two copies of index 0 rather than index 1, and that path must stay untouched. Every use of the old names has to be replaced, including the ones inside the nested two-side branches, or the file will not compile.

Because behaviour must not change, a test should pin down the output rather than the names. On a small fixed grid containing each neighbour configuration (zero to four blocked sides, plus both opposite-pair layouts), it should check which prefab index is instantiated under `mapParent` for each cell, how many instances there are, and their `localEulerAngles`. The results must be identical before and after. For the UI scripts, a quick check that chapter pages still list levels in order and that ranking rows are reused per rank is enough.